The envelope (malote) label prints only the number, lot and unit. Staff sorting envelopes can't tell from the label where one is going or where it came from. When the envelope's dispatch records a destination and origin unit, the label should also show the addressee and the sender.

Today ImprimirEtiquetaMalote(TB_MALOTES) passes only a Lote field and a Unidade field, the unit taken from VW_UNIDADE when present, to Imprimir. It ignores TB_MALOTE_ENVIO, even though the dispatch holds UnidadeDestino and UnidadeOrigem. A separate overload already takes origin and destination TB_UNIDADE objects. Routing the envelope call through that overload would drop the number and lot, so I'll keep the existing label and add "Destinatário" and "Remetente" fields taken from the dispatch.

The dispatch may be missing, and either unit on it may be null. In those cases I pass null to Campo, just as the Unidade field already does. I expect Campo then leaves the field off, but I still need to check that.

The test builds a malote with a dispatch naming "Filial Sul" as destination and "Matriz" as origin. It captures the single printed ZPL and asserts that it contains "Destinatário: Filial Sul" and "Remetente: Matriz".